Layer numbers and frame dimensions are written as bare literals all over the code. Hand objects use layer 8, UI objects use layer 5, and 480 and 270 are the frame size. That makes them easy to get out of sync and hard to change. Each of these values should be defined once and referenced from everywhere that uses it.

In Hand, the root object, HandRoot and every sprite made by Layer are assigned `layer = 8` inline. RightHand and ScreenFx do the same. The hand camera's culling probably depends on that layer, so a single mismatched literal would silently drop an object from the render. The same pattern appears for UI layer 5 in GameUI and HudUI. It also appears for the 480×270 frame size in ScreenFx.WorldToFrame and in RightHand's projected-ball-size math. PixelView already owns the pixel view, including baseFov, so I am putting the constants there as HandLayer, UILayer, W and H. I am not using LayerMask.NameToLayer, because that would need a matching name in the project's layer settings and would add a runtime lookup.

In Hand itself I am swapping the three layer assignments: Create, Layer and Build. Behaviour must stay identical, so HandLayer has to equal 8, UILayer 5, W 480 and H 270. A quick check is that Hand's objects still land on layer 8. WorldToFrame's top-right corner should still map to (240, 135). I also need to check any camera culling masks that still use a bare 8.